The test helpers that build a standalone process instance from form values (name, value id, value text triples) are copied in at least two test classes. The copies have already drifted: one records an initiator and the other does not. The wanted outcome is one shared way to build such instances, so both test classes stay consistent and future changes happen in one place.

Right now Check in this test class builds its own throwaway process. It inserts a Wf_ProcesseVariants row for each triple and assembles the FORMDATA XML with escaped value text. It then inserts a Wf_ProcessInstances row without InitiatorEmId and loads the instance through ProcessInstanceFactory. Another test class has a private Instance(Staff, ...) helper that does the same work but also sets InitiatorEmId to s.Olga. These are the same loop and the same SQL, differing only in that one column. I will move the logic into the shared test base as FormInstance(Guid initiator, params object[] values). The initiator is a plain Guid rather than a Staff, so Check can use it without a Staff. Guid.Empty means no initiator and is written as a database null. That keeps Check's current behaviour of leaving the initiator unset.

The base needs using directives for System.Security, System.Text and the Workflow namespace. The other class drops its Instance helper and passes s.Olga at each call site. Check then reduces to calling FormInstance(Guid.Empty, values). The existing tests are the check here. Handler checks that read the form, and the HR tests that depend on the initiator, should give the same results as before.